The WebSocket message handler in `LiveDataController` stores each deserialized `ClientMessage` in a local named `cm`, which is cryptic. Give that local a descriptive name so the token check and the subscription call are easier to read. Behaviour must not change.

Inside the callback passed to `MaintainConnectionAsync`, each incoming message is deserialized into a local `cm`. That local is used twice. The first use passes `cm!.Token` to `_jwtTokenService.IsAllowed`. The second passes `cm.ViewId!` to `_subscriptionManager.OnClientSubscribedAsync`. Two letters hide what the object is, so I am renaming it to `clientMessage`, matching the type name. I am not choosing a shorter abbreviation. Only the local changes: the deserialization call, the null-forgiving operators, the authorization branch and the comments stay as they are.

The main thing to check is that no enclosing local or parameter is already called `clientMessage`. A clash would either fail to compile or make the lambda harder to follow. No behaviour changes, so no new test is needed. The project should still build, and any existing tests for this controller should pass unchanged.